Nothing covers attaching a file to a saved purchase voucher when the business keeps its attachments in cloud storage. We need a test that picks a file, saves the voucher again, and checks three things: the server's voucher lists the attachment, the blob store holds the same file, and the voucher's URL points at that blob. Separately, the supplier payment test (J72/J73) is still skipped because it fails late in the full run. It should run again and pass reliably. The tests for the other purchase vouchers should keep working as they do now.

Right now each purchase voucher test builds a seed with Bolt's and Nut's last purchase prices and logs in through AppSession.LoginBehindGate. It then calls NewVoucherWithLines to open the voucher from the flyout, pick Alpha Trading and add the lines. Saving is written out inline each time: tap Save, then wait for the "Lock" toolbar item. That pair appears in J65, J66/J67, J69, J71 and J76.

The attachment path only runs when the business uses cloud storage. The app reads that setting when the business is picked on the login page, and LoginBehindGate gives me no way to pick it. So the seed needs a "version" reply whose App carries appid "APP1", a business name and cloudstorage_use. The login has to open the login page itself and, unless the page asks to set up the business, tap slServerIp and then Acme before logging in.

A second login helper would sit beside the old one. Instead I fold login, voucher opening and an optional save into one instance method, VoucherWithLines(menu, save, cloudStorage = false), and pull the save-and-wait-for-Lock step into a small Save. Every existing test then reads as one line plus its assertions. The cloud storage flag defaults to off, so their behaviour should not change. Some of them still call Save themselves, because they check the screen or stop the servers before saving.

For J70 I point Xamarin.Essentials.FilePicker.Picker at a temporary PDF. I open the attachment tab, which is the unnamed layout just above imgAttachment. From there I go to "+", then File, and wait for the FilePickerFrame. The page already shows Lock before the second save, so waiting for Lock proves nothing. I wait instead until the server's purchase_voucher row has a non-empty purchase_attachments array. On that attachment I assert avalue is the file name and atype is "A". The blob under "APP1/p/p/<aid>.pdf" in AzureBlobHelper's container must hold the same text, and url_att must end with that blob's name.

The test leaves state behind that the others would trip over: the picker override, the temp file, Globals.Variables.IsCloudStorageUse, and the "CloudStorageUse" entry in the local DataStore. All four get restored in a finally block. The DataStore write runs on the main loop. Reopening a saved voucher goes through navigation with a voucher id. The list and save-from-popup views should pass ServerDataVoucherId rather than VoucherId, and I still need to confirm that this is the parameter the entry page reads.

J72/J73 I think fails for timing reasons, not because of the feature. The device remembers the last supplier chosen, so tapping Add may go straight to the entry page or may show the supplier picker. The picker's title appears before its list has loaded, so the old three-second check for "Choose Supplier" could fire too early. I wait until either Alpha Trading or the entry page shows, tap the supplier only when the picker is up, and wait for the entry page with its NumericEntry. The fixed four-second settle after "Yes" becomes a wait for a purchase_cash_paid row on the server. Then I can drop the Skip. The test should still pin that a payment with nothing to settle is stored as an advance of 5,000.